The settings screen spells out the default presence templates as literal strings in two places: when a blank Details or State template is saved, and when the user resets templates. The defaults the formatter actually uses live elsewhere, so the three copies can drift apart. A reset, or saving a blank field, should always give exactly the same defaults the formatter uses, with one place to change them.

Right now SettingsViewModel hard-codes "{name} · {level} {race} {class}" and "{location}" twice. They appear once in the save path, where a null or whitespace DetailsTemplate or StateTemplate falls back to the default and otherwise the value is trimmed. They appear again in the ResetTemplates command. The save comment already says a blank template gets the same default that ResetTemplates sets, and that only holds by copy-paste. Nothing ties either copy to what the Discord activity formatter treats as its default. If someone edits the format in one spot, the settings UI quietly saves something different from what a reset shows.

I want the defaults owned by ActivityFormatter in the Core Discord namespace, exposed as DefaultDetails and DefaultState. Both the save path and ResetTemplates will read those, which means importing ForeverPresence.Core.Discord here. I'd rather not keep a private constant in the view model, because that still duplicates what the formatter knows. The formatter probably needs the same defaults itself, so I still need to check whether those constants already exist there or have to be added. The trimming and blank handling stay as they are. A test should pin down three things: saving a whitespace-only Details or State template stores ActivityFormatter's default, ResetTemplates sets both properties to those same values, and a non-blank template is saved trimmed.